When the play harness resets the game between runs, AdNetworkFactory loses its table of ad network ID field names. Ad networks built on a later run therefore come out with empty IDs. Every run should behave like a fresh start, so that scripts and tests that restart the game keep working.

AdNetworkFactory keeps idFields as a static readonly Dictionary. It maps each AdNetworkName to the CAInspectorAdNetworkIDs field names for appID, adUnitID, appKey and extraID_1. The harness reset captures every non-literal static field. It can't reassign init-only fields, so it clears them instead: today only dictionaries, and with the harness change any object with a parameterless Clear. That wipes idFields, which is fixed lookup data, not run state. After the first reset, every lookup finds nothing.

Exempting this one field in the harness would be fragile. Keeping it static but not readonly would work, but only because the dictionary is never mutated. Making idFields an instance field is simpler: each factory gets a freshly built table from its initializer, and the reset never sees it. I still need to check that nothing static reads idFields, since those readers would have to move to instances. A test should reset the game twice and confirm that a factory-built network, for example ADMOBINTERSTITIAL, still has its appID and adUnitID set.